The Curtain Wall Frame component takes a name, a vertical and a horizontal profile, and a rotation for each direction, but it never builds anything from them. Placing it on the canvas yields no frame. Its profile inputs also default to a plain box shape rather than the curtain wall style's own profile.

The component should create a real curtain wall frame in the active document from those inputs. An unwired profile should mean the style's own profile, and an unwired rotation should mean no rotation. Then a definition can make frames for curtain walls without extra wiring.

Today this builder registers five inputs: the name first, then the vertical profile, vertical rotation, horizontal profile and horizontal rotation. Both profile parameters get persistent data of `new VA_Profile(VA_ProfileType.Box)`, and the component has one Frame output. It has no solve of its own, so nothing connects those inputs to the kernel and the output stays empty. The icon still comes from `Resources.GhVaCurtainWallFrame`.

I'll add a `SolveInstance` that reads the inputs by index and creates a `VaDbCurtainWallFrame` in `Tibo.Database.Active` under the given name. It sets `VerticalProfile`, `VerticalRotation`, `HorizontalProfile` and `HorizontalRotation` on the new object and outputs a `GhVaCurtainWallFrame` wrapping its id. Both rotation inputs share the nickname "VR", so reading by index, not by nickname, is what keeps them apart.

For the default I'll use `Module1.DefaultBlock`, the style's own profile, rather than keeping the box type. Storing a profile id that the kernel already knows fits the database-backed model better than a synthetic box shape. The same default goes on the persistent data and on the local variables the solve starts from, so an unwired or empty profile input falls back to the same thing. Rotations start at 0. Only the name is required: if it can't be read, the solve returns and produces no output. The other reads are allowed to fail and keep their defaults.

Alongside this, the decompose component's profile defaults move to `Module1.DefaultBlock` and it gains a solve. The obsolete frame and mullion builders become `Hidden` and get real solves that build rectangular profiles. All of these icons move to `Module1.GetResourceBitmap`, probably because the generated `Resources` class is going away; I still need to check every remaining reference to it. A test should confirm three things. First, a named frame with wired profiles and rotations lands in the database with exactly those ids and values. Second, unwired profiles resolve to `Module1.DefaultBlock`'s id and unwired rotations to 0. Third, a missing name yields no frame.